Several equality methods, Triple4's Equals among them, cast both operands to object before the reference-equality shortcut. The casts add nothing and make the long expressions harder to read. I want these methods to read plainly while behaving exactly as they do now.

Triple4.Equals first compares this and objTuple by reference, with both sides cast to object. It then checks for null and compares the three items with the default EqualityComparer for each type. objTuple already has the type Triple4<T0, T1, T2>, so the casts only matter if the class overloads operator ==. If it did, dropping them would send the comparison through that operator, and that could recurse back into Equals. Before I remove them, I still need to confirm that Triple4 declares no such operator. Without one, == between two references of this class is reference equality, so the result does not change. The same cleanup is probably going on in the other tuple-like key classes.

I am leaving the null check and the component comparisons alone. Rewriting them with is-patterns would be tidier, but it goes beyond removing the noise. A test should pin down that Equals still returns true for the same instance. It should return false for null and for an object of another type. It should return true for separate instances whose components are equal, including components that are both null.